The print layout toolbar can throw a null reference when its UI state changes while its control button is absent, which happens when the element type is Unknown or the toolbar has been disposed. Separately, on first realization the toolbar window should be placed at its target position through the same positioning logic used everywhere else.

The state-change handler records lastChangedUiState, maps currentUiState to a name through Enum.GetName, and then calls VisualStateManager.GoToState on ControlButton.btnDefault. The comment right above that call already says ControlButton is null for an Unknown element type or after disposal, but nothing checks for it, so the dereference throws. I will read ControlButton once into a local, return early when it is null, and otherwise go to the state. Reading it once also avoids a second property read coming back different. lastChangedUiState is still updated before the early return, which seems reasonable, since the state did change even if there is no visual to update.

On first realization the code sets toolbarWindow.Value.Left and Top straight from toolbarTargetPosition. I will assign toolbarTargetPosition.Value to this.ScreenPosition so that any conversion or bookkeeping in that setter also applies here. I still need to check what the setter does before the window is shown. Tests should check that a state change with a null ControlButton does not throw, and that the first-shown window lands at the target position.